The Omega device class in the TelnovexAPI assembly cannot be built or used on its own in the managed build. It has no constructor that sets up its metadata, connection info, module definitions and native handles. It also has no Connect operation, although Disconnect and Interrogate exist, so a caller can never open a connection to an Omega unit. Its failures also raise an error code from a dependency the build no longer uses. Omega devices should be constructible by the assembly, should connect by site number, and should report connect, disconnect and interrogate failures with the general error code.

Today OmegaDevice has Disconnect and Interrogate. Each one gets a RefCountedPointer context from m_objectMetadata.get_Context, calls the site manager with context.Target.m_nSiteNum, saves the boolean result, and disposes the context in a finally block. Only after that does it log and throw a TelnovexException. Nothing in the class opens a connection, and the class has no constructor that fills its fields. The usings still pull in FLUtilCS and ErrHand500, and the throws use ErrorCode.ERR_UNHANDLED_EXCEPTION, which probably comes from one of those namespaces. The build is dropping those references, so the file has to stop depending on them.

I'll add an internal constructor taking the IObjectMetadata, the ConnectionInfo by ref, and the LorsaNor.ModuleDef array. It stores all three and takes m_unitID from connectionInfo.Site_ID. It also creates empty handle wrappers for the site manager and each callback: comm params, connection dialog, Omega interrogate, apply, wireless, interrogate params and pre-Omega interrogate. The native half leaves those objects opaque and never creates them. So I want the handles to exist but be empty, and a job that actually needs one should fail at that point, not at construction. Connect follows the Disconnect pattern exactly so the three operations read the same: fetch the context, call Connect with the site number, dispose the context in finally, then log "OmegaDevice::Connect(): exception thrown" and throw "Cannot connect to device". I'm not inlining the throw inside the try, because the context should be released before anything is logged or thrown, as the existing Disconnect comment already promises.

Every throw in this class switches to ErrorCode.FL_GENERAL_ERROR. That needs to match PreOmegaDevice, which gains its own constructors, a Connect and the same error-code switch, and the other device types, so callers see one code for these failures. The collections in another file gain matching internal constructors (DeviceCollection, ModuleCollection), and CMDevice gains its own constructor. I should check that whatever builds OmegaDevice passes ConnectionInfo by ref as this signature expects. I also need to check that no remaining code in this file still resolves a name through the removed namespaces.

Tests should cover several things. The constructor stores Site_ID as the unit ID and leaves the handles allocated. Connect throws a TelnovexException carrying FL_GENERAL_ERROR when the site manager returns false. The context is disposed whether the site-manager call returns or throws. Disconnect and Interrogate now report FL_GENERAL_ERROR.